ЭТрН waybills get stuck partway through their lifecycle. After an outgoing waybill's title 1 is accepted, the agent does not pick up the carrier's title 2, so the waybill never moves past that point. Our own waybill should also wait for the customer's title 3 rather than treat it as ours to build. An incoming waybill that has been linked to its receipt should get its title 3 built, sent and accepted. Both directions need to reach Completed through normal refreshes, and tests should cover both end to end so the flow does not regress.

The refresh path in EtrnService only asks the operator for the document's state when the waybill is in AcceptedByCarrier, ReceivedByConsignee or CancelRequested, and no title is Submitted, Processing or Uncertain. Once our title 1 is accepted, an outgoing waybill sits in Issued. That stage is not in the list, so refresh never reads the platform's new events, and the carrier's T2 never arrives. The fix is to add Issued to that stage check. The guard on in-flight titles stays as it is, so we still don't poll while our own title is travelling.

The second problem is the roles we take on our own waybill. Draft creation passes every role from the settings into EtrnDocument.Create, and that includes Consignee. On a waybill we ship, the customer is the consignee, and its T3 is something we wait for, not something we produce. I'm filtering Consignee out at that one call rather than changing the settings. Settings describe what we can do in general. Which roles apply depends on the direction of a given document, and an incoming waybill still needs us as consignee.

The third problem is incoming waybills, which cannot get our T3 out. Building and sending a title needs participant ids, and the title 1 XML reader never collected them. The file id in title 1 follows ON_TRNACLGROT_carrier_consignee_shipper_0_…, so the reader can split it on underscores. When there are more than four parts and the second part is TRNACLGROT, it takes the third to fifth parts and passes each id to Party. Blank ids become null. If the file id doesn't name them, the service falls back to the operator's sender external id for the shipper and to our own settings' participant id for the consignee. Neither source covers every case on its own, and that's why there is a fallback.

For the tests, the existing outgoing test does all the setup inline: regulatory profile, receipt, dispatch, settings, drafts and submit. I'm lifting that into SubmittedWaybillAsync so the new outgoing test can reuse it. The settings part becomes EtrnSettingsAsync. It takes optional product measures, and when they are given it also sets the loading address, which the incoming case needs. The refresh loop needs care with concurrency. The agent's background round may be refreshing the same waybill, and then our refresh gets a 409. RefreshedAsync counts that as a try and moves on without failing. It stops after ten tries or as soon as the stage matches, whichever comes first.

The outgoing test should check three things: the waybill reaches Completed, a waybillUid is set, and the counterparty-origin titles are exactly T2, T3 and T4 in that order. That ordered list is what shows we built no T3 ourselves. The incoming test waits for the background round to import the waybill numbered ТН-501, polling up to 30 times with a one-second delay. It then links the waybill to the receipt task, submits it, refreshes to Completed, and requires a T3 whose origin is Ours and whose status is Succeeded.

One edge case is the incoming poll timing out. In that case id stays Guid.Empty and the later calls fail, which is acceptable as a test failure. Another is file ids from other schemes that don't match TRNACLGROT. For those the reader uses an array of nulls, so it behaves as it did before and the service fallbacks apply. I should also check that the EtrnParty constructor and every other place that creates it accept the new participant id argument.